In the partial possession editor, the issuer address in the payment header is looked up with the wrong address type. It needs to show the "issued by" party's address, the same as the other certificate and notice editors, so that the printed or previewed form names the right issuing party and address.

Right now UcPaymentHeader1.IssuerAdd is filled from m_clsData.GetFormAddress(AddressType.Issuer) in three places in this editor: the initial header setup and the two heading blocks. IssuerName already comes from m_clsData.IssuerName, so only the address lookup is involved. The address type that matches the issuing party is probably AddressType.IssuedBy, and I plan to use it in all three places. I am not touching the IssuerName source or any of the other header fields.

The same wrong lookup appears in the revision-to-completion, non-completion, fail-to-complete, extension-of-time, interim and practical-completion editors, so I'll change those in the same pass, whether they qualify it as modPublicValues.AddressType or not. Most of those pass False as a second argument, but this editor calls it with one argument. I'll keep that as it is, because changing the arguments isn't part of this fix. A test should check that the header's issuer address equals the IssuedBy address and not the one returned for AddressType.Issuer. It should also check that the employer and contractor addresses are unchanged.